The headless LiveKit subscribe code casts the publication and track handles to ulong every time it builds the enable, dimension, quality and remote-track requests. The casts look like conversions that are needed when they probably are not, and they add compiler or analyzer noise. The request building should read cleanly and behave exactly as before.

In LiveKitHeadlessSubscribe, the code sets TrackPublicationHandle from pubHid in three requests: EnableRemoteTrackPublication, UpdateRemoteTrackPublicationDimension and SetRemoteTrackPublicationQuality. It sets TrackHandle from trackHid in EnableRemoteTrack. Each assignment casts to ulong. Those locals are probably already ulong, or a type that converts to ulong implicitly, so the casts do nothing. If the values were signed, the cast would hide a sign problem and a reader would wrongly assume one is handled here. I still need to check where pubHid and trackHid are declared before I drop the casts.

The fix is to assign the handles directly and change nothing else. Width, Height, Quality and the Enabled flags stay as they are. If the locals turn out to be signed, the build breaks. That is a better result than a silent cast, and the fix then belongs at the declaration. A test or smoke run should confirm that the requests still carry the same handle values and that subscribing still turns on the track at ProgramWidth by ProgramHeight in high quality.